The obsolete extension helpers GetInterfaces and GetInterfacesInChildren on GameObject name their receiver "comp", which wrongly suggests a component. The parameter name should say it is the target GameObject, so the code and IntelliSense read clearly while the methods behave exactly as before.

Both helpers in GameObjectExt take `this GameObject comp` and pass straight through to `GetComponents<T>()` and `GetComponentsInChildren<T>(includeInactive)`. The name "comp" is misleading, because the receiver is a GameObject and not a Component. Anyone reading the signature or the tooltip could think these are Component extensions. I am renaming the parameter to `target` in both methods and updating the single use in each body. The `Obsolete` attributes, the `where T : class` constraints and the `includeInactive = false` default all stay unchanged, so behaviour is identical.

Because these are extension methods, callers almost always use them as `gameObject.GetInterfaces<T>()`, and the rename does not affect them. The only breakage would be a caller that passes the receiver by name, `comp:`. I will search the project for that, though I expect none. No new tests are needed beyond confirming that the project still compiles and that existing usages still resolve.